Two newer watch module variants currently get the wrong handling in the model switch, while GMW_B5000 and GST_B200 are grouped with models they should not share behaviour with. Each model needs to land in the correct branch so every watch gets the right behaviour.

Right now the switch over WatchModel lumps GMW_B5000 and GST_B200 into one shared branch with MRG_B1000, LIW_B1000, GW_B5600, OCW_S4000, MTG_B1000, GR_B100, ECB_800, ECB_900, GWR_B1000, OCW_T200, LIW_B1100 and others. That grouping is probably wrong for those two, and the QXMJ3 and QXMJ8 variants belong in it. I am swapping the labels in place instead of adding a separate branch, because the new variants need exactly what this branch already does, and duplicating the body would invite drift.

Since this is a C# switch, any label that already appears in another case will not compile. So I need to check that QXMJ3 and QXMJ8 are not already listed elsewhere and that both exist in the WatchModel enum. I also need to look at where GMW_B5000 and GST_B200 end up once they leave this list. If no other case covers them, they fall through to whatever the default path does, and that has to be intended. A test should check which branch each of these four models takes, and confirm that the remaining models in the group are unchanged.